The doc comment that explains the numbering gaps in the `WhackType` enum is placed in the middle of the value list, so editors and generated docs attach it to `PAINTING_ITEM_MONSTER` alone. It is meant to describe the whole enum. It should be attached to the enum so the explanation shows up where readers look for it.

Right now the summary comment sits between `PAINTING_ITEM_KAPPA = 20` and `PAINTING_ITEM_MONSTER = 21` inside the `WhackType` declaration. XML doc comments bind to the next member, so tooltips and docs present the note about gaps keeping groups apart, and about outside types matching only the single `specialWhackType`, as if it described the monster painting item. That text is about how all the values are numbered, so its natural home is directly above `public enum WhackType`.

The fix is to move the comment block above the enum declaration and leave its wording unchanged. I considered splitting it across individual members, but that would scatter a single explanation. The values themselves stay the same, `NORMAL = ATTACK` included, so any serialized data or comparisons are unaffected. There is no behaviour to test. The only check is that the project still compiles and the enum's tooltip now shows the note.